Saving the same drawing can produce different .dsn bytes depending on which caller saves it, because some callers save indented XML and others do not. Since IsSaveNeeded compares saves by their hashes, this gives false "changed" results. Every save of one drawing should be byte-identical.

Today SaveWelvatroDrawing passes its indent flag straight through to XmlFile.Write. The editor's saves pass true, and batch runs probably pass false. So one drawing can end up as two different byte streams. The doc comment promises that the same drawing always gives the same bytes, and IsSaveNeeded relies on that by comparing hashes. Indentation breaks the promise as soon as two callers disagree. I want to fix this in one place, not chase every caller to agree on a value. So I always write indented XML, because the files are meant to stay readable. The parameter stays, so no call site has to change, but it becomes interactive. It is documented as saying whether the editor or a batch run is saving, and it does not affect the bytes.

The risk is that someone later uses interactive to vary the output again. The doc comment should state plainly that it does not change the bytes. The existing test already saves twice and compares the two files. It should now save once with true and once with false, and still find the results byte-equal. That pins the invariant across callers. I should check whether anything reads .dsn files in a way that breaks on indentation. It probably does not, since the editor's saves already write indented XML.